Scripts recorded when a user changes an element type's property value currently write the value using the machine's culture. On systems where decimals use a comma or dates are formatted differently, replaying the script can fail to parse the value or read it wrongly. Recorded values should round-trip the same way on every machine.

In this command's script generation, when the parameter is a Tuple of ElementType, PropertyInfo and object, I build the arguments from the type name, the property name and paramSet.Item3.ToString(). The comment already says the value has to be parseable by ParserHelper.TryParse for the property type. Plain ToString is culture-sensitive, so a double or DateTime written under one culture may not match what TryParse expects. The value is also joined with ToStringSeparatedByComma, so a comma decimal separator is probably a risk too. I'll switch to ToInvariantString, which pins the output culture. I'm assuming ParserHelper.TryParse parses with the invariant culture, but I still need to check that. A null Item3 still throws, as it does now.

The construction-definition property command builds its value string the same way, so I'm changing it together with this one to keep recorded scripts consistent. A test should set a culture such as de-DE, record a double property change, and confirm that the script holds the invariant form and that it parses back to the same value.